Animation event listeners registered from Lua only fire when the test drives the animator by calling its Update directly. Animators, and the Lua callbacks and waits hooked to their events, should advance through the host's normal frame stepping, matching how scripts run in real play.

The animator event test currently pokes anim.Update with 0.4, then 0.2 and 1, then 1 second. That skips the host loop entirely, so it never checks that ListenEvent handlers, WaitEvent callbacks and the coroutine returned by WaitEvent are serviced during ordinary frames. With animators now advanced by the host itself, a manual Update probably doubles their progress or bypasses where event dispatch into Lua happens. So the test should drive time with the existing Steps helper at 0.1 seconds per frame instead.

I keep the elapsed totals the same: 4 steps for 0.4 seconds, 12 for the 1.2 seconds covered by the two removed calls, and 10 for the final second. The assertions stay unchanged. Hits must still be 0 after 0.4 seconds, then reach 2 with the one-shot waiter firing once. After handle:Dispose, the wait coroutine must finish within the final second while hits stays at 2. Because 0.1-second frames are coarser than exact event times, events near a frame boundary are the edge case to watch.